Building this model from a DataRow that has no UPDATED_DT column throws, and updated_dt is never filled even when the column has a value. UPDATED_DT should be optional like the other columns, and a present date should fill updated_dt as well as its display string.

Today the constructor guards UPDATED_BY and the other columns with dr.Table.Columns.Contains, but it calls dr.IsNull("UPDATED_DT") directly. A row from a result set without that column therefore throws. When the column does hold a value, only strupdated_dt gets the "dd-MMM-yy" string, and updated_dt keeps its default. LegalEntity has the same unguarded read, and the other models also skip updated_dt, so I am making the same change there too. I am keeping IsNull and placing it inside a Contains check instead of inventing a new helper, so this read looks like its neighbours.

There are three cases. If the column is missing, both properties stay at their defaults, so strupdated_dt is null, not "". If the column is present but DBNull, strupdated_dt becomes "". If it holds a date, updated_dt gets the DateTime and strupdated_dt gets the formatted string. The old comments that call UPDATED_DT mandatory or updated_dt never set need to go. A test should build a DataTable with only LE_NAME, pass it probably to ChangeLog and to LegalEntity, and assert le_name is read while strupdated_dt and updated_dt stay null.